Under Mono, typing a letter into a lookup combo box, such as the VRI plot cluster's IPC Plot Reason, keeps the letter's case. On .NET the same letter comes out upper case. Lookup codes must be upper case on both runtimes. Free-text boxes, such as the VRI header's Helper, should still keep whatever case is typed.

Today `SetMetadata` calls `ForceUpper` for a box with a `LookupSource` or the `CharType.Upper` flag. On .NET that relies on the CBS_UPPERCASE window style. Mono cannot set that style, so typed letters keep their case there. Number fields go through `NumbersOnly`, and free-text fields take neither branch. I will not try to change how `ForceUpper` sets the style. Instead I will remember, in a field set on that same branch, that the box is forced upper and that we are running on Mono (`ControlExtension._IsMono`). Then I override `OnKeyPress` to upper-case `e.KeyChar` before calling the base handler. Doing it there means the existing key-press handling, hot-key lookup included, sees the upper-cased character. Because the field depends on the Mono check, .NET behaviour does not change.

The test types 'x' into a `CodeComboBox` bound to `CbPartialPlotReason` and into a `MetadataComboBox` bound to `FirstCrewMemberHelperResponsibility`. It expects "X" and "x". That pins both the upper-casing and the free-text box keeping its case. It presumably relies on 'x' not being a hot key in the reason lookup.